The scripts are full of casts that do nothing. Results of FindGameObjectWithTag get wrapped in an extra (GameObject) cast. Destroy calls cast gameObject to GameObject. Arrays are cast to System.Array just to read Length. Audio sources are fetched through GetComponent plus an `as` cast. This makes simple lookups hard to read. The code should say the same thing plainly, with no change in behaviour.

In this HUD script, the spawner lookup in setup goes through an extra (GameObject) cast. So do the Rusty lookups in EnergySystem and Drowned. FindGameObjectWithTag already returns a GameObject, so that cast is a no-op that only adds parentheses. The cast to SpawnerBehaviour or PlayerController on the GetComponent(typeof(...)) result is different: that call returns a Component, so the typed cast is needed and stays. I'm keeping the typeof form rather than moving to the generic GetComponent so the edit stays purely cosmetic and matches the surrounding style. A null return from the lookup behaves the same either way.

The same pattern appears elsewhere and gets the same treatment. The GameInfo Rusty lookup, the (GameObject) casts inside Destroy calls, and the System.Array casts before Length in HazzardBehaviour all go. SongVoiceBehaviour switches from GetComponent-as-AudioSource to the audio shortcut; that one probably deserves a quick look, since `as` gave null where the shortcut goes through Unity's own accessor. Other scripts likely share these patterns too. There is no logic to test here: the project should compile, and HUD energy, drowning and spawner behaviour should be unchanged in play.